The parent-navigation getters on the generated entity wrappers cast `Instance` to `IElement` each time they read the parent. The getters are the FlowSpecification one and the Block one. `Instance` should already be typed as a domain element, so that the parent can be read from it directly. This keeps the generated wrapper code simpler and type-consistent.

Both getters resolve the shared parent by calling `((IElement)Instance).GetParentAs<IDomainElement>()`. They then compare the parent's `SubtypeName` against the full FlowSpecification or Block wrapper name. A match returns a new wrapper around that parent; otherwise the getter returns null. The explicit cast exists because `Instance` is set from `EntityService.UnproxyEntity(session, instance)` without a type argument, so it probably isn't statically an `IElement`. The constructor is changing to call `UnproxyEntity<IDomainElement>`, so `Instance` will carry the domain-element type. Since `GetParentAs` is reachable on it directly, the cast becomes redundant. I'm dropping the cast rather than keeping it as a harmless no-op, so the code relies on one typed source. I should still check how `Instance` is declared, and check the other wrappers and the code generator template that emit the same pattern.

Behaviour must not change. That means the null check, the exact `SubtypeName` comparison, and the fresh wrapper on each read all stay as they are. A test should pin down four cases. A FlowSpecification parent yields a FlowSpecification and null for Block. A Block parent does the reverse. No parent gives null from both getters. Two reads return distinct references.